The test suite repeats itself. Several test classes each open their own MySQL connection to count rows in the Logs table, and several rebuild the same steps for signing in as user1 and accepting the agreement. The self-service bypass test also counts log rows by description alone, so an entry with the same text from another event type could throw off its count. The test code should share one way of counting log entries by event type and description, and one way of getting an accepted user session.

SelfServiceTests has a private Logs(description) helper. It opens a MySqlConnection from the BitDBSQL connection string and counts Logs rows matching only Description. DataTests already runs a near-identical query inline, filtered on EventType 'DataTests' as well. The admin tests rebuild the "user1, Get Agreement.aspx, Click I Accept" sequence by hand, even though SelfServiceTests.Accepted() does exactly that, but privately. I want one public Logs(eventType, description) on DataTests, since that class already owns the database-level checks. I also want Accepted() made public so the admin tests can call it. I'm not adding a new shared helper class: both places already exist, and this keeps the move small.

With the helper gone, SelfServiceTests no longer needs the System.Configuration and MySqlConnector usings. The bypass test now passes "/Default.aspx" as the event type. I expect that is the value the page logs under for server-side validation failures, but I should check how Default.aspx records that error before relying on it. If the event type is wrong, the test still compares a before count with an after count, so it would fail on "logged + 1" rather than pass by accident. That is the behaviour I want the test to pin down: exactly one new row for this event type and description after the bypassed submit.